When a member-card sale is refunded, the refund order row records the card's remaining amount but not the member's points before and after the refund. So stored point balances on refund orders are wrong or empty. Record them correctly and have the existing refund test check this.

The refund path in the card utility copies the voucher number and the post-refund card amount from the refund response onto the refund order. It adjusts AddPoint and the original order's RefundPoint. It never sets PrePoint or AftPoint on refundOrder, even though the response carries both values in fen. The pos_order row written for the refund therefore has no correct aftPoint. It probably disagrees with the member's actual TotalPoint that a later query returns. I will fill both fields from refunded.Item3 using DecimalUtils.Fen2Yuan, the same way AftAmount is converted, so the units stay consistent.

In the till test, after the refund I already query the member by phone and mark the order uploaded by orgTradeNo. Inside that same database scope I will read aftPoint from pos_order for that orgTradeNo. I will add it to the combined assertion, expecting 95.72, which matches the member's queried TotalPoint. That pins down that the stored post-refund points equal the live balance.